Across the model objects, the floating-point tolerances used for equality and hashing are written as bare literals: 1e-06 as the absolute tolerance and 1e-08 as the relative tolerance. They are repeated in many Equals and GetHashCode methods and in the comparison helpers' default parameters. This makes it hard to see that they are meant to be the same everywhere, and easy for one site to drift. The same tolerance values should be defined once and used everywhere, so comparisons stay consistent and any future adjustment happens in a single place. Behaviour should not change.

In this class, Equals compares m_sliceWidth, distanceForChainage and rotation with MathHelpers.isEqual. Each call passes 1e-06 and 1e-08 explicitly. GetHashCode rounds distanceForChainage and rotation with MathHelpers.round at 1e-08 before hashing, so values Equals treats as equal tend to share a hash. The same literal pair appears in the line and surface mesh spacing classes, the parametric section parameter, the surface mesh and the material classes. It is also baked into the defaults of isEqual, isGreaterThan and isGreaterEqual. Nothing enforces that these agree, and the hash rounding step only makes sense if it tracks the relative tolerance used in Equals.

I intend to give MathHelpers two named values, DefaultAbsoluteTolerance and DefaultRelativeTolerance. They must be compile-time constants, because C# optional parameter defaults must be constants, and the helper signatures will refer to them. Every call site that currently spells out 1e-06/1e-08 then passes these names. I could simply drop the arguments and rely on isEqual's defaults. Keeping them explicit is better, because it documents at each site that the default tolerance is intended, and a later change to a default cannot silently alter these comparisons. For round, I use DefaultRelativeTolerance, since that is what the literal 1e-08 represented in the existing hashes.

Sites that deliberately differ stay as they are. The thermalExpansionCoefficient comparison with an absolute tolerance of 1e-10 is one example; only its 1e-08 relative part switches to the constant. The values themselves must stay identical, so results for Equals and GetHashCode do not move. The known limitation, that values straddling a rounding boundary compare equal but hash differently, is unaffected. A test should pin down that the two constants equal 1e-06 and 1e-08. It should also check that objects whose fields differ by less than the tolerance compare equal before and after, and that hashes of identical objects are unchanged.